The date column in the requests grid shows times in a 12-hour form with no AM/PM marker. An entry made in the afternoon cannot be told apart from one made in the morning. The Fecha column should show the full 24-hour time so every timestamp is unambiguous.

The grid setup in dgDatos gives the FechaHora column the header "Fecha" and the format string "dd/MM/yyyy hh:mm:ss". In .NET format strings, lowercase hh is the 12-hour hour. There is no tt specifier, so 14:30 and 02:30 both render as 02:30. That is the ambiguity users run into. I could add a tt specifier instead, but its marker depends on the culture, and for this dd/MM/yyyy layout the simpler and clearer fix is uppercase HH, the 24-hour hour.

The column stays NoEdit, so only the display changes and the stored values are untouched. I am not aware of other grids with the same hh pattern, but it probably appears elsewhere and deserves a quick search. A check should pin down that a value at 15:05:09 shows as 15:05:09 and one just after midnight shows as 00:xx rather than 12:xx.